The XML doc comments on the gap test hooks still carry planning labels such as "Gap series A:" and "Gap series A - defect 5:", and the class summary speaks of "the gap test series A". These labels refer to a working plan that is no longer meaningful to someone reading the code. The same kind of phase and series tags sit on the other test hook classes. I want the hook documentation to say only what each hook does, with no planning prefixes, so the summaries read cleanly and stay true after the plan is gone.

GapTestHooks is an internal static class of console test hooks, each registered with a TestHook attribute under a name like "stt.trollContacts", "stt.clearAroundTroll" or "stt.objectHealth". Every summary opens with a tag. Most use "Gap series A:". The ones for a troll's actual run speed, farmers on one source, water and ships add a defect number, such as "Gap series A - defect 4:", "defect 5", "defect 8" or "defect 9". The class summary itself calls these "The test hooks of the gap test series A - ungated."

These tags repeat across the file and say nothing about behaviour. They point at a plan's series and defect numbering that a reader cannot look up from the code. The same cleanup is going on in the sibling hook classes. FeatureTestHooks loses "phase 4" and "Phase 4 follow-up 4d". ExploreTestHooks loses "szenario J (phase 8.5c)" and several "(phase 8.5d)" and "(phase 10.11)" notes. FarmingTestHooks loses "phase 8.5b" and "(phase 10.13)". The ride seat hook loses the "V4" in "The V4 rule". So this file should match them.

For each summary I remove the prefix and capitalise the first word of what is left. "Gap series A: the bad-spot count of the movement layer." becomes "The bad-spot count of the movement layer." The class summary becomes "The test hooks of the gap tests - ungated." I keep the word "gap" because it names the class and the family of tests. I keep "ungated" because it describes how the hooks behave, not which plan step they belong to.

I could move the defect numbers into plain remarks rather than drop them. I decide against it. Nothing else in the file refers to those numbers, and the sibling classes drop their phase numbers outright without keeping them anywhere. The summaries already say what each hook measures or does, and that is enough.

Some summaries run over more than one line. Examples are stt.arrival, stt.clearTrollZdos, stt.spawnBoostDecision, stt.toWater, stt.hitShip and stt.hitWithWeapon. For these I change only the first line and leave the continuation lines as they are. Their wording joins the new opening without any change. No attribute, hook name, signature or body changes, so registration and behaviour stay exactly as they are. The field comments near _maxWhere and _lastHitFull are untouched too. Test scripts call the hooks by their console names, and none of those names move.

Because only comments change, there is no new behaviour for a test to pin down. The build must still succeed, since the doc comments have to stay well-formed XML. The acceptance runner should still find every stt.* hook, which it will, because the attributes are unchanged. It is also worth a quick search across the test hook folder for any leftover "Gap series", "defect" or "phase" tags, so the cleanup ends up consistent across all the hook classes.